When any of the database calls in DBAction fails partway (the stored procedure raises an error, the fill or execute throws, the connection drops mid-call), the connection it opened is never closed. The exception skips the close, so the connection stays checked out of the pool until the garbage collector gets to it. In the report service, a run of failing status updates or error-log writes can drain the pool, and later calls then hang until they time out. Every DBAction method should hand its connection back whether the call succeeds or throws, with results and exceptions unchanged.

Each method in DBAction follows the same shape. It creates a SqlConnection from _Constr, opens it, builds a SqlCommand for a stored procedure or a text query, then either fills a DataTable through a SqlDataAdapter or calls ExecuteNonQuery, and closes the connection on the last line before returning. This covers both GetReportRequest overloads (both call CMN_DW_Report_Fetch_Request_SP), RequestStatusUpdate (Cmn_DW_Report_Status_Update_Sp), PopulateErrorLog (Cmn_Dw_Report_Error_Log_Sp) and the method that runs the dffld_comp_name text query. The close is reached only on the success path. If Fill or ExecuteNonQuery throws, the SqlConnection is never closed, so its pooled connection stays taken until finalization.

This matters most for RequestStatusUpdate and PopulateErrorLog, because the service calls them exactly when something has already gone wrong, so they are the calls most likely to hit a failing procedure over and over. Each such failure leaks one pooled connection, and once the pool is empty every later call blocks for the connect timeout.

The fix I want in each method is to keep the body as it is and wrap everything after construction in try/finally, with Close in the finally. The methods that return a DataTable return from inside the try, so the finally runs after the table is filled. The existing objCon = null stays in those finally blocks. It does nothing useful, but keeping it leaves the methods looking the way they did. I considered a using block, which is the idiomatic form and would dispose the connection as well. try/finally keeps Open inside the guarded region and keeps the original statements recognisable. Closing a SqlConnection returns it to the pool just as disposing does, so nothing is lost either way. I am not adding a catch: callers should still see the same SqlException they see now. I am also not wrapping the SqlCommand or SqlDataAdapter in using, because neither holds the pooled connection.

Open sits inside the try too, so a failed Open still reaches Close. Calling Close on a connection that never opened is harmless. The early-exit checks before the connection is created in each method are untouched.

The same care is probably needed in the FTP upload helper, which leaves a file stream and a response unclosed on its error paths. That can be handled on its own. The test setup builds its connection string inline, and it would help to expose that string so a test can add pool settings to it.

The test should force a pool of one connection (Max Pool Size=1) with a short Connect Timeout, make the status-update and error-log procedures fail, and call each one more than once in a loop. Every call should throw SqlException. If a failed call kept its connection, the next call would instead wait out the timeout on an empty pool. The way the test makes the stub fail needs a look: moving the backing TestData.xml aside and putting a directory in its place is one option, and the test must restore the file in a finally. The existing success-path tests should keep passing unchanged.